The spin wheel popup script is hard to follow. The field that drives the wheel animation is named as if it were a frame rate, but it counts animation ticks up during the speed-up and down during the slow-down. The spin start also sets values that are overwritten a few lines later, and the seven-day indicator loops use a bare 7 instead of following the indicator collection. I want the script to read accurately, with behaviour unchanged: same prize choice, same spin timing, same day indicators. This fits a wider naming cleanup across the game code.

Right now `m_frameRate` is a counter. When the spin starts it is set to 25. Each tween update raises it by one until it reaches 75, and the rotation step shrinks by 0.01 times the counter on each tick. At 75 the ticker is killed and `StopWheel` runs. `StopWheel` sets the counter to 75 and the angle to -28.5, then counts down to 0, adding 0.01 times the counter back each tick, and kills its own tween at zero. `ShowRwd` resets it to 0. None of this is a rate. Anyone reading "frame rate" would think it affects timing, when it really marks a position in the acceleration curve. I'm renaming it `m_frameCnt` so the name matches what it does.

In the spin start, `m_frameRate = 0` and `m_rotationAngle = 0f` are assigned first. A random reward is picked, and then both are assigned again as 25 and -3.25. Nothing reads them between the two assignments; the only statements in between are the reward selection. So the first pair is dead and only adds confusion about what the starting state is. I'll drop it and keep the later pair, which sits next to the comment explaining the 25 to 75 ramp. I'll also leave the reward selection exactly where it is, before the animation starts, because the comment notes that the prize is fixed first and the wheel lands on it afterwards.

The three loops over the day indicators run on a literal `i < 7`: the creation loop, `UpdatePopup`, and the teardown that destroys and nulls each entry. Bounding them by `m_dayIndicator.Length` ties the loops to the array they index. Where the array is allocated still needs a look, but it is probably sized for seven days, so the iteration count stays the same. I considered adding a named constant for the day count, but the array already carries that number, and a second source of truth could drift from it.

One edge case is that the creation loop also indexes `m_dayIndicatorPos[i]`. That array needs at least as many entries as `m_dayIndicator`, so I'll confirm both are declared with matching lengths. The y-position rule `i < 4 ? 170f : 0f` and the "Day N" label text are unaffected. I'm leaving the tween structure alone on purpose. The no-op `DOMoveX` ticker and the `DOTween.Kill(..., false)` that stops `OnComplete` from running `StopWheel` or `ShowRwd` a second time both work, and changing them falls outside a naming pass.

Nothing else references the counter field by name, since it is private. Still, I'll search the project for `m_frameRate` to be sure no other partial or editor script touches it. The related files in this cleanup follow the same pattern. They rename local variables like `p`/`s` to `chp`/`chipsStr`, drop `m_` from locals in `PurchaseSuccess`, and rename `ehand` to `handName`, so this file's changes belong with that effort.

A test should pin down that behaviour is unchanged. A spin should still go through 50 speed-up ticks from counter 25 to 75, ending at a per-tick angle of -28.5. It should then go through 75 slow-down ticks back to 0. `StopWheel` and `ShowRwd` should each run exactly once per spin. Seven day indicators should be created, updated and destroyed, with the plain or done sprite chosen by `Global.spinCollectedDays` as before.